The static registry that maps each EDLTUnit to its open FrmBaseUnit screen wraps every register, remove and lookup in a lock. It also quietly returns null when asked about a null unit. Both make the code noisier and can hide caller mistakes. The registry should be plain, direct dictionary access.

Right now Register, Remove and GetPanel each take a lock on Panels before touching it. GetPanel also guards against a null unit by returning null before calling TryGetValue. These registrations probably come from screen open and close handlers on the UI thread, so the locking buys nothing. I still need to confirm that no background code calls into this class. I'll drop the locks rather than swap in a concurrent dictionary, because adding another collection type is more than a single-threaded registry needs.

Removing the null check is the real behaviour change. If Panels is an ordinary Dictionary, GetPanel(null) will throw instead of returning null, so every caller of GetPanel needs a look for paths that can pass null. The dictionary view-model base no longer raises OnChanged from its own Add and Remove. That is worth checking too, in case Panels derives from it. A test should show that a registered panel is found, that a removed unit yields null, and what a null unit now does.